The dialogue box misbehaves in three ways. When a second copy appears in a scene, the copy takes over as the shared instance even though it is being destroyed. A line replaced mid-typing inside a rich-text tag doesn't finish typing, so the box can't be closed. Re-enabling a box whose line is already fully typed retypes it or throws. The wanted outcome: the first box stays in charge, lines always finish typing, and a re-enabled box shows what it showed before.

Awake calls Destroy(gameObject) on a late copy but then falls through and still sets Instance to that copy, so the singleton ends up pointing at a dying object. Returning right after Destroy keeps Instance on the first box. OnEnable restarts AnimateTextCoroutine whenever dialogueActive is true. That includes after the line has fully typed, and also when a new dialogue is pending and will start its own animation. I gate the restart on !newDialogueAvailable and !textComplete so it only resumes a line left unfinished.

In the active-element loop, RemoveAt(i) inside a forward loop skips the element that shifts into slot i. That probably explains why a line swapped while inside a tag can stall. Decrementing i on removal fixes it without rewriting the loop. Tests should pin three things. A second copy leaves Instance on the first box. A replacement line inside a tag types to the end, so a click closes it. Toggling the GameObject after full typing leaves the text unchanged and logs no exception.